Selecting a tree node by its header-text path is unreliable. If the request arrives while the tree control is unloaded, it is silently dropped when the control loads, even though a position-based request in the same situation is honoured. Sometimes an earlier, stale position request runs instead. When the tree has not finished generating its items, the delayed retries can cancel each other or pile up, so the node is never selected or is selected late. Both kinds of request should be replayed on load and should select the intended node exactly once.

Today `CheckSelectElementInTree` runs on Loaded. Under `m_LockSelectElementInTree` it claims only a saved position path. It sets `m_SelectElementInTreeStarted` and then invokes `SelectElementInTree` on the dispatcher outside the lock. A string request saved while unloaded sits in `m_PositionPathString` and is never looked at. The fix is to add a second claim branch in the same lock: if a container and a string path are saved, mark the request started and remember to invoke `SelectElementInTreeString` from index 0 after the lock is released. The position branch keeps priority, so I do not change it. This follows the same claim-then-invoke pattern, which keeps the run-at-most-once guarantee.

That priority creates a trap. The code that saves a string request clears `m_Container` and `m_PositionPathString` but leaves `m_PositionPath` alone. A position path left over from an earlier request would then win on load, and the newer string request would be ignored. So that reset also has to null `m_PositionPath`, and only the most recent request survives.

The retry timers carry a real race. Each retry builds a `System.Threading.Timer` with a due time already set and only then stores it in `m_Timer`. The callbacks dispose whatever `m_Timer` holds at that moment. A short delay can fire before the assignment, leaving an undisposed timer. A callback can also dispose a newer timer that a later attempt just scheduled, which quietly kills that retry. I will create the timer stopped, place it in its own state array, assign `m_Timer`, and only then start it with `Change`. The callback disposes the timer it was given and clears `m_Timer` with `Interlocked.CompareExchange`, so it only clears the field if it still points at that timer. I considered just taking the lock around timer handling. That would still let a callback dispose the wrong timer, whereas passing the timer in the state ties each callback to its own instance.

Two return values make things worse. In the position walk, `RetValue = true` only happens inside the inner branch that collapses and selects the container. When a container is found but that inner condition fails, the `if (!RetValue)` path schedules a pointless delayed retry. Finding the container should count as handled, so the flag moves out of the branch. In the string walk, a matching header sets `RetValue` to the result of the recursive call. If the deeper level has scheduled its own delayed retry or failed, the parent probably sees false and starts a competing retry or fallback for the same request. Once a header matches and I recurse, this level has done its job, so it returns true. Duplicate headers still resolve to the first match because of the `break`.

Edge cases: the string replay on load must run on the dispatcher, like the position replay, and never while holding the lock. A null container with a saved string path must not replay. The `m_Disposing` checks in the callbacks stay as they are. The retry count and backoff stay as they are: `m_DelayedSelectElementAttempts`, `SELECT_NODE_MAX_RETRIES`, and the 2^n delay.

Tests should cover the following. A string selection requested while unloaded selects the node once after Loaded. A position request followed by a string request while unloaded replays only the string. Rapid successive retries never leave `m_Timer` pointing at a disposed timer and never lose the newest retry. A nested string path whose deeper level is not yet generated produces a single retry chain, not several.